The theme setup code names its local theme variable `overridenTheme`, which is misspelled. The companion multi-value converter calls its parsed value `numbStr`, which reads like a string when it holds a double. Both names should read correctly and say what the value is, so the code is easier to search and understand.

The theme setup builds a custom theme with `LightweightTheme.OverridePalette` on top of `Win11Dark`. It keeps the result in a local called `overridenTheme`, registers it with `LightweightThemeManager.RegisterTheme`, and assigns its `Name` to `ApplicationThemeHelper.ApplicationThemeName`. The fix is to rename it to `overriddenTheme` at the declaration and at both uses. It is a local, so nothing outside this method refers to it, and the register-before-assign order the comment requires stays the same. Every use has to change together, or the file will not compile.

In `MinimumValueMultiConverter`, `numbStr` holds the result of `double.Parse`, so a string-sounding name is misleading. It is compared against `values[1]`, which makes `threshold` the better name. The comparison logic and the invariant-culture parsing stay untouched. Behaviour does not change, so no new test is needed. A build and any existing converter tests confirm it.